The charset builder does not yet gather what it needs from a definition's character_data block: the widest code in bytes, whether every multibyte code has the same width, and which lead codes the codes wider than two bytes use. Without these facts it cannot choose or size the right converter for a multibyte character set. The block's entries should be read the same way the mapping reader reads them. A missing closing brace should be reported with its line number rather than passed over silently.

The builder already parses other blocks of the definition file, for example the flags through parseFlagInfo. Nothing walks the character_data entries to fill in maxByte, fixedWidth, LeadCode and tooManyLeadCode, so those stay at whatever state they start in. I will add a block reader alongside the others. It consumes tokens up to the matching '}'. It skips line ends and stray commas, and it reads each entry as two integers through TokenParser.getInteger, code first, the same way MappingParser does. The separator between the two numbers may be a comma or a colon. Reusing the mapping reader's token conventions keeps the two readers from disagreeing on one file.

I take each code's width from its highest nonzero byte, so a code of zero counts as one byte. maxByte only ever grows. fixedWidth is only cleared here, never set, when a multibyte code's width differs from the first multibyte width seen. For codes of three or four bytes, the bits above the low 16 form the lead code. I collect each distinct lead once. When the LeadCode table already holds MAXLEADCODE entries, I set tooManyLeadCode instead of writing past the end. If end of input comes before the '}', I print "Missing '}' at line" with tokenizer.lineno() to System.err and return false. Reaching the brace returns true.

isSPECIALRANGE stays unset, because I have no test that tells a special-range set apart. I note that in a comment so nobody assumes it is detected. The dispatch that calls the other block readers probably needs a look to route the character_data keyword here. Tests should pin down these cases: mixed two- and three-byte codes give maxByte 3 and fixedWidth false; repeated leads are stored once; more distinct leads than MAXLEADCODE raise the flag; a block without a closing brace returns false.